The mod's network RPC names and plugin identity still use the old "melnoto" prefix. They need to move to "jg224" so the identifiers match the current plugin GUID. Separately, servers should be able to have the "playerevents" global key turned on automatically, without a manual console step, when the mod is enabled and configured to do so.

The legacy import RPC and ack RPC names in LegacyProgressionImport, and SyncRpcName, are hard-coded "melnoto.worldstagedirector.*" strings. IdentityPaths.CurrentPluginGuid and LegacyPluginGuid are moving to "jg224". The boss RPC names and the registry path helpers are moving with them, so these strings have to follow the same prefix. If they don't, peers end up registering routed RPCs under mismatched names. Every peer has to run the new build, because a client still on the old strings will probably stop talking to an updated server. I'm keeping these as literal strings rather than building them from CurrentPluginGuid, which keeps the change small and in the style of the existing constants.

For player events, the connection handler already returns early when ZNet.instance is null. After that check, I'll call ZoneSystem.instance?.SetGlobalKey("playerevents"). The call runs only on the server, and only when ModConfig.Enabled and AutoEnablePlayerEvents are both true. The null-conditional covers the case where ZoneSystem isn't up yet. I still need to confirm that AutoEnablePlayerEvents exists in ModConfig. A test should check that the key is set only when both flags are on and the peer is the server, and that the RPC names carry the jg224 prefix.